The single-instance server test starts its own STA thread to run SessionLauncher.LaunchSession. Other tests now create windows too, and the program keeps all of its windows on one UI thread. The tests should do the same, so that every window lives on one shared STA thread. Otherwise the launch test may disagree with the rest of the suite about which thread owns which form.

Today the test builds a fresh Thread and sets it to ApartmentState.STA. It runs LaunchSession on that thread and checks at the end with Join(30000) that the server ends after its last window closes. MainWindow now carries process-wide state, such as the static Thumbnails manager. Windows scattered across separate STA threads no longer match how the program runs, and each test spinning up its own thread repeats the same setup.

The tests now have a shared helper, Ui, whose Start queues the body onto one background STA thread and returns a Task. I'll run LaunchSession through Ui.Start and replace Join with Wait(30000), keeping the same assertion message. Wait throws an AggregateException if LaunchSession throws, so a crash inside the server surfaces in the test instead of being lost on a bare thread.

One edge case needs care: LaunchSession occupies the shared thread until the server exits. Anything else queued to Ui during that time will wait behind it. So this test must not call Ui.Run while the server runs. The window closing it already does through window.Invoke still reaches the message loop that LaunchSession pumps.